The 魔之颤抖 skill class, like the other skill classes, is hard to read. Every translation lookup passes a redundant empty argument array, and a `using System;` exists only for that. The local holding the damage value is called `num`. The repeat delay is written as 0.019999999552965164. I'd like this file, and its sibling skill classes, tidied into plain, readable C# so future balance edits are easier. Gameplay must not change: damage, timing, repeat count and displayed text stay exactly as they are.

`MoZhiChanDou` reads `who.ATK` into `num`, calls `C_Server.oneAttack(where)` and shows the value in red. It decrements `how` and, while it is still positive, schedules itself again through `Timer.Wait`. Both trigger paths set `EffectCD` to 30 and `AutoEffectCD` to 75, start the chain with 10, and show the translated "魔之颤抖!" text. None of that logic needs touching. The problem is only noise.

`LanguageUtils.GetTranslation` probably takes a params object array. If so, dropping the explicit `Array.Empty<object>()` still passes an empty array, and the lookup key is unchanged. That needs confirming against its signature. With those calls gone, `System` looks unused here, so the using can go, but I still need to check nothing else in the file depends on it. I'll rename `num` to `howATK`, matching names the sibling classes already use.

The delay literal needs care. 0.019999999552965164 is exactly the float 0.02 widened to double. Writing `0.02f` keeps the delay bit-identical, while a double `0.02` would shift it very slightly. So I keep the float suffix even though it looks odd. The same cleanup applies across the other skill classes: dropping redundant casts, renaming `num`, and removing the empty arrays. Each of those needs the same check that arithmetic and promotion stay the same.

A test should pin down that one trigger produces ten `oneAttack` calls spaced by the same delay. It should also check that the red ATK text and the translated skill text are unchanged, and that the cooldown values stay 30 and 75.